When a savestate is loaded, a key press made after the save should not carry over. Today a jump pressed after saving can come back with the load and make the player jump. A load must restore only the input state at save time, so replays stay deterministic.

In this savestate test, the player shoots, a savestate is taken, then the script walks with W and presses nothing else. After loading, the test checks that Unity and System random values match what was recorded and that the next shot comes after the same number of frames. Nothing checks held or pressed input. A jump pressed after the save is probably still latched in the input state or the player's movement code when the state comes back. If so, the player gets an upward push the saved state never had. The cause has to be found in the load path, and its reset of pending or held input still needs a look.

I will extend this test rather than write a new one. After the load it runs three frames and asserts that nm.rb.velocity.y is zero, then checks the shot timing as before. The Space press at frame 0 of the post-save run is the edge case this covers. The timing of the next shot should still match, which shows the fix does not disturb anything else.